The EntityChangeSt enum has piled up many synonyms for the same states, such as Add, Added, Insert and NewSanad for new objects, and Unchanged, Original, Loaded, Synced and NoChange for clean ones. Business and persistence code should use one consistent name per state, so that change tracking reads the same everywhere and stays easy to reason about.

In this cheque business file, two spots mark a new record as EntityChangeSt.Add. The first is an argument passed along with CashierGuid, Document.CHECK_SH, StatusId, system, token and tranName. The second is the ChangeStatus of a SanadBusiness that is rebuilt with the old Guid. Other classes use Added, Insert or NewSanad for the same idea, and loaded objects variously get Unchanged, Original, Loaded, Synced or NoChange. Edits show up as Modified or ChangeRequested. The enum is being consolidated to New, None and Edited, so every caller has to move to those names. I switch both Add uses here to New. Meaning stays the same; only the name changes.

The nearby comment still says "ChangeStatus is Add", and that should probably become New too. Other comments that mention Unchanged, Original, Loaded, Synced or Modified need the same cleanup. Any code that compares against the old values, including switch statements and persistence checks, still needs a look. Tests should confirm that a new SanadBusiness with Id 0 and a reused Guid is still inserted, not updated.